The view module that looks up a message's address by initiator key does not compile. Its imports treat GarteNex.Shared.MobileUser and GarteNex.Shared.Initiator as namespaces, but they are probably static classes, so Key and related names do not resolve. Once their members are in scope, State is ambiguous. The AddressByInitiatorKey closure also has to agree with the rest of its partial class. The file should build again and keep the lookup behaviour it has today, with State meaning the app's shared state.

The file imports GarteNex.Shared.MobileUser and GarteNex.Shared.Initiator with plain using directives. Those names probably refer to static classes, probably compiled F# modules, not namespaces. A plain using cannot import a type, so Key, which AddressByInitiatorKey takes as its function input, and anything else nested in those modules does not resolve. The fix is to import them with using static, which brings their nested types and members into scope. The catch is that each of these modules may well declare its own nested State. So I also alias State to GarteNex.Mobile.App.Shared.State. The environment type ViewEnvironment<State, …> then still means the app state and does not pick up a module's State or fail as ambiguous. The alternative is to fully qualify every use of Key and State. The other new view files already use aliases such as AppState, so an alias keeps this file consistent with them and keeps the long generic signatures readable.

AddressByInitiatorKey is a partial class. Its other part probably declares the type parameters as the single letters g, h, i, a, b, c, d, e, f, in that order. C# requires every partial declaration to use the same names in the same order, so the descriptive names TError1…TEnv3, TOutput, TValue1 and TValue2 must go. I map them so the shapes stay identical. g, h, i are the three ViewError slots. a, b, c are the ViewEnvironment slots. d is the ViewOutput type. e and f are the AppViewOutputValue arguments. The constructor, the environment field and the FSharpFunc base type all switch together. Nothing about the captured addressBody, viewBuilder or environment changes.

I still need to check where Key comes from and whether any other unqualified name in the file now collides. The main test is that the project builds. Beyond that, a view test should run the lookup for an initiator key and get the same ReceivedBody<AddressView> or ViewError as before.